The OK buttons on our common message boxes don't show the proper localized label. The lookup uses a resource key that doesn't match the string resources now in use. Every OK-style box should show the correct translated OK text again, because it is the most common button users see.

Three places in this message box helper build an OK button by calling GetString("OK") and adding it with YesButtonId as the default button. This happens in the fallback branch of the general show method, in the method that formats a message with extra data, and in ShowOkMessageBox. The resource key that supplies this label is probably named "Ok", not "OK". In the same pass, the OCR and licensing error entries in MessageBoxType are being moved to a shared "IDS_ERROR_TITLE" title key, so the string resources are being consolidated. Because the key is a string, a case mismatch compiles fine and only shows up at runtime, likely as a missing or fallback label.

I'll change all three call sites to "Ok" and leave the resource side alone, so the code matches the existing entry. I still need to check that an "Ok" entry exists in every localized resource set, and search for other "OK" lookups elsewhere. A test should show each OK-style box and assert that the button text equals the localized "Ok" resource value, not an empty string or the raw key.